The restore tests start the notepad helper with a bare, unquoted document path. Real windows usually receive their document as a quoted path on the command line. The tests should pass the path the way real launches do, so that document matching and relaunching are checked against realistic input.

Today both `RestoreStartsWhatWasClosedAndPutsEveryWindowBackInOrder` and `DryRunMatchesByTitleOrDocumentAndLaunchesOnlyWhatIsMissing` call `desktop.Start("notepad", @"C:\docs\a.txt")`. The dry-run test matches windows by title or document, and the first test relaunches what was closed. An unquoted argument is a gentler case than what the snapshot usually sees, and how the document is read out of a command line still needs a look. I also suspect the bare form behaves differently depending on how `Desktop.Start` hands arguments to the process. That matters because these tests are being made to run reliably under Mono alongside the other test fixes.

The smallest fix is to wrap the path in quotes at the call sites, so the helper receives `"C:\docs\a.txt"` as a real shell launch would give it. I leave `Desktop.Start` itself alone rather than teaching it to add quotes, so other callers keep control over their argument strings. The editor starts with "Draft" and "Notes" are plain words and stay as they are. The tests should then show two things: the notepad window is still recognised by its document despite the quotes, and on restore it is relaunched with the same document.